Every test class in the game's test suite declares its own copy of the same scene lookups: the current player, and in the match-3 tests the Match3Mode instance, its board and its opponents. These copies are written the same way over and over and can drift apart. The tests should share one definition so a change is made once.

Today EpisodesTests has a private static Me that reads ServerData.Instance.my_player, and HiddenObjectTests, Match3Tests, PowerUpTests and RewardTests each declare the same thing. The match-3 classes also each find Match3Mode through FindObjectOfType and read its private enemyCards field by reflection, and Match3Tests and PowerUpTests its itemsArray too. RewardTests even writes that reflection call inline inside EndRound. I plan to put these lookups in one public static class next to the existing test host code and bring it in with `using static` in each test file. That keeps call sites such as Me, M3, Board and Enemies unchanged. A base class would be the other option, but the test classes are plain xUnit classes and `using static` needs no change to their inheritance.

In EpisodesTests this means dropping the local Me and adding the using. Since the shared class holds the reflection code, the files that no longer need System.Reflection can drop that import. The field names and binding flags have to stay exactly as they are. Nothing should change in behaviour, so the existing tests passing unchanged is the check. The one thing to watch for is a name clash, for example a class-level Me or M3 left behind in some file.